The grid's row-drawing code reads the cell selection mode from a field named `cij`. The name says nothing about what the field holds, so anyone working on how selected rows get their format style has to look up what it means. Give the field a descriptive name that says it holds the cell selection mode. Selection painting must behave exactly as it does now.

In four places in this file, the row-rendering code does the same thing. When `layoutRow.GridEXRow.Selected` is true, it compares `this.cij` with `CellSelectionMode.EntireRow`, and if they match it takes `selStyle` from `GetSelectedStyle()`. The logic is sound; the problem is only the name. `cij` gives no hint that it holds the selection mode. A nearby comment also explains when whole-row styling applies, which makes the cryptic field harder to match with what the comment describes. Other cryptic fields in the control are getting descriptive names in the same way: `chi` becomes `mouseDownElement` and `chy` becomes `pressedHeader`. So I'm renaming `cij` to `cellSelectionMode` instead of adding a wrapper property or leaving it alone.

This is a rename only. Every comparison keeps the same operand and the same branch. The field's declaration and every other reference to it still need updating, probably in other files of this partial class or in the selection-handling code, or the build breaks. I'll rely on the compiler to find any leftovers, since an unrenamed reference will fail to compile. No test should change. The existing rendering tests should still show that EntireRow mode applies the selected style to the whole row.